The deposit-kind enum in WaywardExtensions stops at mo_titanium_ssc (30). There is no value for a debug deposit or a thrullium deposit, so code that wants either kind has no name to use. Both kinds need to exist without renumbering any existing kind, because the numbers are stored and cast elsewhere.

DepositeType is a uint enum whose values run contiguously from 0, and mo_titanium_ssc = 30 is the last one today. The summary comment on the enum says new kinds go at the end so that existing numbers keep their meaning wherever they are stored or cast. It also says iron_starter is what an unset field reads as. So the two new kinds, debug and thrullium, go after mo_titanium_ssc with explicit values 31 and 32. Inserting them elsewhere or letting the compiler renumber would shift stored values. I also need to update the stated range in the comment from 30 to 32.

Code that registers templates by deposit kind probably uses GetTemplate's fallback for kinds that have no template of their own, so the new kinds may not need a template right away. I still need to check any switch or array sized on the old count. A test should check that debug is 31, thrullium is 32, and mo_titanium_ssc is still 30.